Bus logs recorded as ASAM MDF 4 (.mf4) files cannot be opened today. Only CSV and ASC logs are read for their frames and sections, and pcapng is only checked for its first block. Users should be able to load .mf4 CAN logs the same way as CSV and ASC logs.

The LogFileCookie constructor decides by file extension. For ".csv" or ".asc" it walks LogFileReader.ReadLines to collect the section infos, and pcapng only gets a first-block check. An .mf4 file falls outside that branch, so it never gets read for its sections. The MDF reading itself goes into a separate reader, which LogFileReader.ReadLines hands off to when the extension is .mf4. So here I only need to send ".mf4" down the same branch as CSV and ASC, and update the doc comment.

Routing through LogFileReader.ReadLines keeps one entry point rather than having the cookie call the MF4 reader itself. The whole file becomes one section, taken from the HD block. The extension compare here is exact, while LogFileReader compares ignoring case, so I should check how `extension` is normalised. A test should check that an .mf4 file ends up with one section and that a non-MDF file with that extension ends in an error, not a crash.